When a purchase receipt number is already on file, the check behaves backwards: it blocks saving exactly when the setting allowing the same number is switched on, and lets it through when it is off. Its warning text also speaks of a cash receipt rather than a duplicate receipt number. Separately, the receipt number needed for label printing after saving gets wiped. Duplicates should be blocked only when disallowed, with an accurate message, and labels should print with the right number.

In the duplicate check, when `getLrBelegnr.enCount > 0` the code tests `ES.DDve._ve559EkRgGleicheNummerMoeglich` without negation. So it sets `Dialog.Warning` and `blRet.elOk = false` precisely when the same number is permitted, and falls into the else branch when it is not. I flip the condition so the block happens only when the setting is off. I also swap `_t0325_kass_beleg_erfasst`, a cash-receipt text, for `_t1113_belegnummer_bereits_erfasst`, which says the receipt number is already recorded. A test should cover both setting values with an existing number: blocked with that warning when off, and not blocked by this check when on.

The reset `_beleg.WeBelNr = 0` currently runs after the `_ve1457EinkaufEinBelegEtikettDrucken` label block. Its own comment admits it overwrites any value set just above, so whatever that block probably assigns to `WeBelNr` is lost. I move the reset to just before that block. It still runs whether or not the save started, and a value set by the label step now survives. I still need to confirm what the printing path reads afterwards, and a test should check that `WeBelNr` keeps its printed value.